In the Incense screens of the island window, the Cancel button on the create-room form and the Open room button shown after a room is made both do nothing when clicked. Users are stuck on those screens and cannot back out or enter the room they just created. Both buttons should respond to clicks.

Every call to IncButton here passes enabled: false. For the create button named go, that looks deliberate: it starts disabled and probably gets turned on elsewhere once the form input is valid and no create is in progress, since its label already switches on _incBusy. The Cancel button next to it, which calls IncGo(IncenseScreen.List), and the Open room button, which calls OpenRoom(code, name), have nothing that should ever hold them back. Still, they are built disabled, so their click handlers never run. I suspect that came from copying the go button's arguments.

The fix is to pass enabled: true to those two calls and leave go alone. I could instead add a separate enabling step later on, but these actions have no precondition, so enabling them at construction is simplest. One thing to check is whether Cancel should stay usable while _incBusy is set; the code does not gate it on that today. A test should click each button and confirm that the screen changes to the list and that OpenRoom is called with the room's code and name.